Looking up a file's type name fails when it is given a full path. It is only found when the argument is a bare extension. Lookups should accept a path such as a document's full name and resolve it by its extension. When nothing is registered, the fallback type name should be that extension.

Right now the method hands filePath straight to Registry.ClassesRoot.OpenSubKey. Despite the parameter name, this only works when the caller passes something like ".txt". A real path such as "C:\docs\a.txt" never matches a classes-root key, so the method always falls through and returns the whole path as the type name. I'll take the key from Path.GetExtension(filePath) and use it both for the registry lookup and for the fallback return value. That makes an unregistered file report its extension instead of its full path.

There is an edge case. If the input is already a bare extension, Path.GetExtension(".txt") returns ".txt", so that keeps working. If there's no extension at all (null or empty result), I fall back to the original input as the key so the old behaviour holds. Tests should cover a full path with a registered extension, an unregistered extension returning just the extension, and an extensionless name returning itself.